Putting on a piece that hides other items in the same category wipes out the saved choice for that category. Wearing a hair that hides Hats_2 and Hats_3 drops the worn Hats_1 on the next load. Only hiding the saved piece itself should clear its category's save.

Today the loop over passiveClothes strips the two-character suffix to get the category, for example "Hats" from "Hats_2". For every non-Body entry it then sets that category's PlayerPrefs value to 3, which points past the pieces of a 3-piece set so GetClothes shows none of them on load. The trouble is that passiveClothes lists every piece the new item hides, not only the one being worn. Hairs_1 hides Hats_2 and Hats_3, so the saved Hats index of 0, meaning Hats_1, gets overwritten even though Hats_1 stays on screen.

I want the reset to happen only when the hidden name matches the saved piece. That name is the category plus "_" plus the stored index plus one, since indices are 0-based and names are 1-based. Hiding a different piece then leaves the save alone. I could track which pieces are active instead, but comparing names against PlayerPrefs keeps the fix local to this loop. The single-digit assumption still holds. The test should wear Hats_1, change hair, and check that Hats_1 and Hairs_1 are both shown and that "Hats" is still 0.